The GQL comment statements (line comments and range comments) still name their statement-type enum with a doubled qualifier and pull in several collection, graph and table-entity namespaces they never use. This keeps the GQL object code from building cleanly alongside the other statement classes. We want these classes to compile against the flat type enum so the GQL scripts can be parsed and exercised by tests.

Right now the line-comment and range-comment classes override GQLType with the return type written as TGQLType.TGQLType and return TGQLType.TGQLType.gtLineComment and TGQLType.TGQLType.gtRangeComment. The file already imports Braletor.BRITETIX.GQL.GQLType, so with the enum reachable by its plain name the doubled form is probably what breaks the build. I'll write the type as TGQLType and the values as TGQLType.gtLineComment and TGQLType.gtRangeComment. That matches what I'm doing in the fixed-statement and cursor classes, so the overrides stay consistent with their base.

The file also imports Collections.Chars, Expressions, Identifiers, Statements, Graph and TableEntities. The comment classes only need TGQLStrings from Collections.Strings, plus the core, text, type and exception namespaces. I'll drop the rest rather than keep them and risk an ambiguous name. Nothing in how comment text is parsed or stored changes. A test should parse a script containing both a line comment and a range comment, print it back, and check that each comment node reports the right GQLType.